The zone tests pin details that are not really their concern and miss behaviour that players see. The ghost-level test asserts the power panel's animator states, and the coin-label test relies on an exact coin total (157) that follows from the close-call combo arithmetic. Meanwhile, picking up money, the rear view's position and the follow camera's view changes and glide are not checked at all. The tests should cover coin pickups and both cameras, and should check that the coin label and the results total agree rather than pinning one number.

Right now the ghost-level test opens the power panel, asserts it is in "powerin2", fires power33, and asserts "powerout2" before checking the skyline pref and isGhost. Those panel states say nothing about ghosting. The power-panel toggle checks are also coming out of the run tests, so I will drop them here too and let this test focus on the ghost outcome.

The coin-label test makes three close calls and asserts that the saved coins, the results panel's o_total/p and the coin label are all "157", with a comment deriving that from the combo multipliers. Any change to the reward or combo math breaks it, even though the label itself may be fine. I will make one pickup and one close call instead. The car enters money1, and the test asserts that GameObject.Find("money1") then returns null, because touched money is removed. Then comes a single "exit trigger Dangerous" and the crash. After that I assert only that the coin label is no longer "0" and that it equals o_total/p. The test name should say that money is removed on touch. One caveat: Unity's Destroy is deferred, so the Find only fails if the harness completes a frame inside Play.Do. That probably holds, but I need to confirm it.

The camera test already checks the main camera sitting 75 units above the car. I will extend it to the other two cameras. RearView keeps its starting offset, which is none, so it sits at the car's position. For FollowCam, calling changeCam2 should put it at the car plus (0, 50, -25). Calling dodo should move it close to mcc: after 0.5 seconds it should be within 1 unit, not exactly there, because the glide eases. After a further second it should be back at the view offset. This pins the glide's duration loosely without depending on the easing curve.

The rest of the camera test continues unchanged from "exit trigger Dangerous". Each test still ends with Engine.Errors being empty, which catches failures in the pickup and camera scripts.